The mission studio's program editor handles a throttle-setting part command that this build does not have. Setting a starting value from the chosen part, and adding a "to" value socket to a block's row, both check for that action and its fraction unit, so the editor probably does not even compile. Hinge range and hinge speed commands must keep working. No throttle handling should be left over.

Right now two places in the scene controller check for `ActionKind.SetThrottle`. The first is the branch that gives a block a starting value from the chosen part, where it is OR'd with `IsHingeSettingCommand`. The second is the row builder, which adds a "to" word and a `ProgramUnit.Fraction` number socket. No part command in this build sets an engine's throttle, so both checks point at an action and a unit that probably do not exist here. In the default build, the starting-value branch should test only `IsHingeSettingCommand`, and the throttle socket should not be added at all.

I could simply delete the throttle code. Instead I will put the throttle path behind a compile-time symbol. That is the same pattern the neighbouring files use for `RepeatUntil` against `Verbose`/`Log`, and it keeps the code readable in one place. Inside the guarded path, the action is `SetEngineThrottle` and the socket uses `ProgramUnit.Ratio` with text entry allowed and `blocksOnly` false. The hinge socket code and the `StartFuelTransfer` row stay as they are.

A test should check that the default build compiles, that hinge range and hinge speed blocks still get their part-derived starting value and their socket, and that no row shows a throttle "to" socket.